Two mission registrations count things they should not, or miss things they should. When a rival scores a penalty with the missions bar full, a mission finished earlier pushes the bar's missions forward again even though nothing new was counted. And registering a collection with no player skips every mission after a whole-album one in the list, so "collect any player" missions never advance. Progress should move only for missions the event actually counts.

In two of the register methods, probably including the penalty-goal one, `CheckGlobalMissionBar(list, data)` is called after the block that handles the counted missions, not inside it. So it runs even when this call counted nothing, and it is handed a `data` that may be a mission completed in an earlier call. With `missionGlobalProgress` at 100, that stale completion advances `CompleteMissionBar` again. I'll move the call inside the block so the bar is checked only for a mission this call actually handled, and I'll make the same move in both methods since they share the pattern. In `RegisterCollectionablePlayers`, the `CompletePlayerCollection` case does `return` on a null player, which ends the whole method. Entries after it, such as `CollectionablePlayers`, are then never checked. With no player there is simply no album category to test, so a `break` that skips only that case is the right fix.

The test should register a Team2 penalty goal with the bar full, an already completed `ConvertGoals` mission and a `CompleteMissionBar` mission, and assert that the bar mission's progress stays at 0. It should then list a `CompletePlayerCollection` mission before a `CollectionablePlayers` mission, register a collection with no player, and assert that the latter's progress is 1.